SaveSettings copies the settings value into a throwaway local before passing it to the update call, for no apparent reason. That extra alias makes the method harder to read. It should pass the setting directly, and saving must behave exactly as it does now.

Right now SaveSettings starts by copying strXMLSettings into strXMLSettings1. That local is then used only once, as the first argument to BLL_MELRONIX.UpdateSettings. Strings are immutable, so the copy protects nothing. The only way it could matter is if strXMLSettings were reassigned somewhere between the copy and the call, because then the call would still get the old value. So before I drop the local I need to check the part of the method that builds objSettings: it reads txtLogoPath.Text and the rich text box contents. I have to confirm that nothing there, and nothing it calls, assigns strXMLSettings. If that holds, passing strXMLSettings directly is equivalent, and that is the whole change.

Nothing else has to change, and the confirmation logic stays as it is. A test should check that UpdateSettings still receives the same settings value as before. It should also check that "Record Updated Successfully." is shown only when the update returns true, and that nothing is shown when it returns false.